When a web-service call behind the dashboard's Clusters tree fails, the completion handlers read e.Result anyway, which fails instead of reporting the problem. A failed strategy-list call should leave the Clusters root empty. A failed clustering-output call should show the error to the user.

Two completion handlers are affected. The one that fills clusterRootNode only checks e.Result != null before setting HasChildren and adding a Liquid.Node per strategy name. client_GetClusteringOutputCompleted hands e.Result straight to ClusterResultSelected whenever someone is subscribed. In generated async proxies, reading Result on event args that carry an Error usually throws. So neither handler survives a failed call, and the user gets no clear explanation.

For the cluster list I'll add e.Error == null to the existing condition. A failure then behaves exactly like a null result: the root stays empty and unexpanded, and I'll update the comment to say so. For the clustering output, a failure is the user's explicit request going wrong, so I'll show e.Error.Message in a MessageBox and not raise ClusterResultSelected. Tests should pin down three things: a faulted tree call leaves the root without children, a faulted output call shows the message and never fires the event, and the success paths behave as before.